After the app's crash handler reports an unhandled exception, later handled exceptions logged through the Sentry service stop reaching Sentry. The crash handler initializes and disposes the SDK on its own and leaves it shut down. Exceptions logged before and after a crash should all be reported, so that no errors go missing once the app recovers.

The Sentry service initializes the SDK lazily. Under its lock it calls SentrySdk.Init only while its cached sdk handle is null. The crash handler, App.Application_DispatcherUnhandledException, uses its own pattern. It wraps SentrySdk.Init in a using block and captures the exception, and disposing that block shuts the global SDK down. The service's handle stays non-null, so it never initializes again, and everything logged after a crash is silently dropped. I plan to also re-initialize whenever SentrySdk.IsEnabled is false. That covers any outside Init/Dispose cycle and leaves the crash handler as it is. Changing the crash handler would be the other route, but the service should not depend on what other code does to the global SDK. The old handle is simply replaced. Whether it needs disposing still needs a look.

The existing test only checks a single handled exception. I will extend it into a sequence: a handled exception, then the crash handler's exact using/Init/CaptureException pattern, then another handled exception. Each one gets a distinct message suffix, and the test asserts that the fake backend receives every one. A small helper that polls the backend's SentryEvents under its Sync lock keeps the three checks readable.